The test setup code in this fixture uses the all-caps enum member ExtensionTypes.PHONE. Elsewhere in the suite, member names are being moved to Pascal case, such as Sip and None. The fixture should refer to the phone extension type in that style so it keeps compiling and matches the rest.

Right now the override block registers extensions 6303 and 6304 on node "1" through yf.AddExtn, passing ExtensionTypes.PHONE. It then adds messaging ports 1313 and 1312 on media server 1. The other fixtures are converging on two things. One is the yf helper, in place of TestDataHelper, Common, YoursiteDataHelper or direct Global.YoursiteDS calls. The other is Pascal-case enum members: SIP becomes Sip and NONE becomes None. This file already calls yf, so the only mismatch left is PHONE. I'll change both AddExtn calls to ExtensionTypes.Phone. I'm not touching the node, the extension numbers or the messaging ports.

I'm assuming the enum itself is being renamed and not aliased. If so, any fixture still using PHONE will stop compiling, so I should search the whole project for leftover all-caps references. The test's expectations should not change, because the extensions carry the same type under a new spelling. The existing assertions are enough to confirm that. Running the fixture after the rename should give the same results as before.